The migration step that copies Alias_tarifa and Description_1 from Items_16 into ContractFamilyTypeCode and ContractDocPackTypeCode on dog_operations runs its UPDATE directly on the passed-in transaction's connection. It should run inside the project's usual transaction handling, so the update gets the same transaction treatment as other database work.

Right now the migration looks up the property id for Alias_tarifa on item type 16. It then builds a SqlCommand that joins dog_operations to Items_16 on objectid_2 and runs it straight against transaction.Connection, with transaction cast to SqlTransaction. That ties the command to whatever state the caller's transaction is in, and skips the shared helper that the code base probably uses to begin, join or commit transactions. I want the update routed through TransactionHelper.InTransaction, passing the existing transaction in, so the helper decides whether to reuse it or open one.

The SQL text, the string.Format of the property column and the join condition stay exactly as they are. Only the connection and transaction now come from the lambda's parameter t. I still need to check how InTransaction behaves when it is handed a transaction: it should join it, not commit it early, or the caller's later steps would break. A test should confirm that the columns are populated for rows with a matching Items_16.Id, and that rows without a match are left untouched.